When a level has more than one danger tip, the ball entering one tip's start collider makes every danger tip in the level show its warning, because the collect event goes to all of them. Only the tip whose start (or end) the ball actually touches should react, so that players see the warning that applies to where they are.

Right now each DangerTipTrigger registers TriggerAction on the broadcast GetCollect event. TriggerAction only checks the collider's name, so a collider named "Startcollider" turns on triggerObj in every instance, and "Endcollider" probably turns them all off. With several tips in a level, one entry lights up all of them. The fix is to ignore colliders that do not belong to this tip. The start and end colliders sit as children of the tip's own transform, so if the incoming collider's parent is not this transform I return early. That is cheaper and clearer than tracking which instance fired, and it keeps the broadcast listener as it is. A null collider still falls through untouched as before. I also need to update the comment in the setup code, which currently says every instance reacts to any such collider.

The test should spawn the launcher, instantiate two tips at different positions, Read and Initialize both, and send the first tip's Startcollider. Then the first tip's Trigger child should be active and the second tip's should stay inactive.